The small helper types nested in WorldScene have fields named A, a, B and b, so nobody can tell what a field holds without cross-checking the summary comment. The texture dump, bard/dancer songs, area skills, decorative fish, pet evolutions, laser materials, the second-NPC talk test and trail requests all read these fields, and the names differ only by letter case. Mixing them up is easy and nothing flags it. Each field should carry a name that says what it holds, matching its summary. Runtime behaviour and output must stay exactly the same.

Each of these types is a plain bag of public fields. The summary comments say what the fields mean, but the fields themselves are single letters that differ only by case. TexturaAchada has A, a, B and b next to Formato, Largura and Altura. CancaoEmCurso mixes A, B and a with CelulaX and EfeitoDoChao. HabilidadeDeArea has Inicio next to a. The path request class has OrigemX next to a and B. Code like song.A == caster or area.a reads as noise, and typing a where A was meant still compiles whenever the two have the same type. In TexturaAchada, a and B are both strings and b sits in the same int declaration as Largura, so that risk is real.

I can recover the meaning from the order in each summary and from how each field is used. In TexturaAchada, A holds the Texture and a holds the node path from GetPath. B comes from GrupoDoNo, and b starts at 1 and is incremented on every repeat RID, so it counts uses. In CancaoEmCurso, A is the caster, B is the skill id, and a is the "cancao:" tag passed to RemoveTag. In HabilidadeDeArea, A is compared against ownerId and a is the end time checked against now. The trail request stores the player's CellY in a and ++seqDoPedidoDeTrilha in B. The conversation helper's a feeds TestTalkMapa. That gives me Textura, CaminhoDoNo, Grupo and Usos; Artista, Habilidade and Marca; IdDoDono and Fim; OrigemY and Sequencia; and Mapa. For types whose uses I still need to check, I follow the summaries: MonstroAlvo and Ovo for the pet evolution, Entidade and Pausa for the fish, and Cor for the laser material.

I am doing a pure rename. I keep the fields public, keep struct versus class as they are, and keep initial values such as Camadas = 1 and Velocidade = 1.5f. Adding comments next to the old letters would leave the case-only names and their risk in place. Converting to records or properties would touch the object initializers and the ref DespejoDeTexturas passing for no gain. Keeping the same shape means callers change only the member name.

One edge I need to watch is the "por grupo" section of the texture dump. It groups by the old a field, which is the node path, not B. After the rename it will group by CaminhoDoNo, so the output stays identical. The new names make it obvious that the Grupo field exists and is not what that section uses. That deserves its own look rather than a silent change here, because this change must not alter any output.

Every reader has to change with the types. That covers DespejarTexturas and the texture-noting code, the song spawning, refresh and removal loops, the area-skill expiry check and owner lookup, the second-NPC timer setup, and the trail request builder. Pet evolutions, fish and laser materials are probably used in further files, and I need to update those too. Because the old letters disappear, any missed reference fails to compile, and the compiler does most of the checking. I still have to watch for an a versus A swap when replacing by hand.

For verification, the build must succeed with no remaining single-letter members on these types. A texture dump taken before and after should print the same groups, totals, top-30 lines and use counts. Songs should still clear their tiles when the caster moves, dies or expires. Area effects should still end at their end time and attach units to the right owner. Walking should still discard stale path results by sequence number.